With ProgFK set to "4", opening "Zmień" on a decree-object exception that is summed by persons shows an empty VAT-rate field. The rate saved when the entry was added is lost when the user presses OK without changing anything. The stored rate should be shown and kept.

In the form's Load, the register region clears pskExtra.Text and hides lblExtraInfo in one branch. That runs after chkSumOsoby_CheckedChanged has already set up the VAT-rate controls for an entry with chkSumOsoby checked. So under ProgFK "4" the field is hidden and empty when the dialog opens. When the user confirms, that empty value is written back over SyRejestru. I want to keep the existing reset logic as it is and, just after it and still inside the Rejestr region, re-run chkSumOsoby_CheckedChanged when progFK.tekstParam is "4" and the box is checked. That puts the controls back in the same state the handler gives them. Calling the handler is better than copying its visibility rules into Load.

Re-running the handler does not restore the text. So when modyfikacja is set I also fill pskExtra.Text from modyfikowany2.syRejestru. For a new entry the field should stay empty. The guard also checks that progFK is not null. A test should add an entry with SumujOsoby = 1 and SyRejestru '23' and open it with Zmień. It should check that pskExtra shows "23" and that after OK the row still holds '23'.